Looking up liabilities by their start date currently requires a category. There is no lookup that covers every category over a start-date range while optionally narrowing by a piece of the title or by a particular expiry day. The existing single-day lookup already expects this broader form and cannot work without it. The goal is to return all liabilities whose start date falls anywhere from the first to the last day given, with both days fully included. A non-empty title fragment should keep only matching titles, and a given expiry date should keep only items ending on that day.

The single-day helper just above ends by calling QueryLiabilityByDateBeginTime with a begin date, an end date, a title string and a nullable expiry date. The only range overload I have takes an int category. So the call has nothing to resolve to, and there is no way to ask for liabilities without fixing a category. I will write this overload to mirror the category version in style. Each filter is a column, operator and value triple passed to dbSession.QueryDataTable on Liability.TABLE_NAME, and each row is wrapped as an IncomeLiability.

For the date bounds I use GE begin.Date and LT end.Date.AddDays(1) on COL_3_DATEBEGIN. That covers the whole of the last day whatever its time part. It also makes the single-day call, where begin and end are the same date, return exactly that day. The expiry filter uses the same half-open window on COL_4_DATEEND around expiryDate.Value.Date. I build the filters as growing lists rather than fixed arrays, because the title and expiry filters are both optional. Title filtering is a LIKE on COL_2_TITLE wrapped in percent signs, so any percent or underscore the caller types still acts as a wildcard. An empty or null title adds no condition.

On errors I follow the surrounding code. A row that fails to build an IncomeLiability is skipped, and a failed query returns null rather than an empty array, so callers should probably check for null. A test should pin down several things. Items starting late on the end day are included. Items starting on the day after are excluded. An empty title means no title filter. The expiry filter matches on day only. The single-day helper returns the same result as the range call with equal begin and end.